Callers that read decoded data in the GameKit helpers have no easy way to turn a decoded array into a typed list, or a single decoded value into a given type. Each caller converts and null-checks by hand. A null array should come back as an empty list. A value that is null or cannot be converted should come back as the type's default.

The extension class in GameKit already has a private ConvertValue(object, Type). It is used by the existing dictionary accessors that read a key through GetRaw and convert the result. Those accessors work only on a dictionary plus a key. When a caller already holds an IList from decoding, or a single loose object, nothing typed is available, so the call sites cast by hand and can throw on null. I'll add two extension methods beside the existing ones, ToList<T> on IList and Cast<T> on object, both built on ConvertValue. That keeps conversion rules in one place instead of copying the casting logic.

ConvertValue probably returns null when a value cannot be converted, so I'll map null to default(T) rather than casting it. Casting null to a value type would throw. A null list gives an empty List<T>, never null. Tests should cover a null list, mixed numeric elements converting to int, null elements becoming default, and Cast on an unconvertible value returning default.